An x-ray button inside an image overlay does not build correctly in its own scene. The inner video, key-frame video or 3D model module it wraps ends up in the wrong scene slot, apparently the main overlay scene, instead of the x-ray button's scene. The wrapped module's content should land in the x-ray scene, and the main scene should keep its imageoverlay module.

Module_XRay sets the frame type and then creates a new Module_Videoplayback, Module_KeyFrameVideo or Module_Model3D and calls InitModule on the same data with xray as the parent type. Each new module starts with Index = 1, the field that every Get*(Index) lookup writes into. When the x-ray scene is an overlay sub-scene at, say, slot 3, the inner module still writes its video, module data and cor data into slot 1. That is probably the main overlay scene, so the main scene's module and resources get overwritten. The image_urls rewrite after Model3D already uses the x-ray module's own Index, so the two writes also disagree about which slot they target.

The fix is to pass the x-ray module's Index to each inner module when I create it, with an object initializer. Index is protected on M4CommonMethod, and C# does not let code set a protected member on another instance of a different derived type. So I widen it to protected internal rather than adding a constructor or a setter method. With the inner module in the same slot, the Model3D image_urls rewrite now hits the right slot. A test should turn an overlay button into an xray with a videoplayback inner module. It should then check that the scene ids stay in order with "3_xray", that scene 0's first module is still imageoverlay, and that scene 2 has the xray frame type.